Item IDs for gold, diamonds, soda, reputation and research points are written as bare numbers (1, 2, 7, 3, 4) in player save setup and throughout the game systems and views. This makes the code hard to read and easy to get wrong. Each currency should be referred to by a readable name, with behaviour unchanged.

In PlayerSaveData, new-player setup seeds Packages with TryAdd(2, 0) and TryAdd(7, SodaInitCount). Map setup seeds gold with TryAdd(1, mapConfig.Gold). Elsewhere, StaffTrainingSystem, Zone, the queue widgets, the shop widget and the offline earning view pass 1 for gold and 2 for diamonds. ZoneUpgradeView, the offline earning view and CycleEventSystem also pass 3 for reputation, 4 for research points and 7 for soda. Comments such as "Item 2 is the premium currency" exist only to explain these numbers. I'm adding an ItemID enum whose values match the existing config IDs exactly, and casting it to int at each call site. I'm not changing the signatures of HasEnoughItem, RemoveItem or ItemConfigTable.Get to take the enum. Those APIs and the save dictionary are keyed by int, and 800 has no name yet.

Numeric equality is the whole risk. Every enum member must keep its current number, or saved packages and config lookups would silently point at the wrong item. I also need to search the remaining files for stray literals. A test should assert each ItemID value against its number, and should check that fresh save data still starts with diamonds at 0 and soda at SodaInitCount.